On a new PMS database, the MAPINFOCUSTOMISATION table holds no rows, so no separator is configured. In that state, the dashboard's treatment data fails to list a scenario's predictions. It should fall back to the default separator and show the predictions normally. Users setting up a fresh database otherwise see nothing, or an error, on the main dashboard.

In the dashboard code that builds treatment data, both places read the separator the same way. Each opens a reader on "SELECT CONCAT_OP FROM MAPINFOCUSTOMISATION", calls Read() without looking at the result, and then checks the reader for null before calling GetValue(0). When the table is empty, Read() returns false. GetValue(0) then runs on a reader that has no current row, which probably throws. The null check comes after Read() has already been called, so it guards nothing useful either. The fix is to fold both checks into one condition: the reader is not null and Read() returns true. Only then is strConcatOp overwritten. Otherwise the default ',' stays in place, which is what the existing comment describes. I'm not adding a fallback query or seeding the table. An empty customisation table is a legitimate state, and the default already exists. The same fix has to go into both copies, the one near the UNIQUEID building and the later one.

The test should pin down the fresh-database case. It clears MAPINFOCUSTOMISATION, SCENARIO and PREDICTIONS, then inserts a scenario 0 and one prediction for the current year with PCI 76 under HDM35. It opens frmMain_Dashboard under a dialog watch, so an error box would be noticed. It then asserts that getDataTreat("PCI", 0) returns a single row whose PCI is 76. Afterwards it closes the form and deletes the predictions.